Gamepad navigation in the menus reacts to a held button or stick as if it were pressed again every frame. Holding up or down races the focus through the controls, and holding B or Start keeps firing Quit, Back or the pause toggle. Gamepad input should act once per press, as the keyboard already does through GetButtonDown and GetKeyDown, so menus and pausing are usable with a controller.

In FirstMenu's Update, focus moves whenever the left stick's y state, dPad.up or dPad.down compares equal to ButtonState.Pressed, and Quit runs whenever buttons.b does. The keyboard side uses GetButtonDown and GetKeyDown, which are one-shot. Pressed probably means "currently held", so the gamepad path repeats every frame for as long as the input is held. That is why a single push skips several controls and B keeps calling Quit. I will compare against ButtonState.Pushed instead, which is probably the just-pressed-this-frame state. The direction test on thumbSticks.left.y.value > 0f stays as it is, since it only picks up or down once the edge has fired. I still need to check in GamePadManager that Pushed is raised for exactly one frame, including for the stick axis state.

The same held-versus-pressed mistake appears in CreateRoom, BrowseRooms, MatchMaking and MatchManager. MatchManager matters most: with the held state, the Start press that pauses could also unpause on the next frame. So I am changing all of them together rather than adding per-menu debounce timers. A test should check that holding a direction moves focus by exactly one step and that holding B triggers Quit or Back only once.